The float-to-fixed conversion has no way to tell whether a suggested fixed-point type is one a terminal can take. A type with a zero-bit word length, or one longer than the target's maximum word length, can reach a terminal. A check is needed so that only usable configurations get applied.

Today these extension helpers in FloatToFixed only build types or read their rank. They turn a scalar into an array of matching rank, and GetRankForArrayOrScalar gives the rank. Nothing tells a caller whether a fixed-point type is usable as a terminal's configuration. The other conversion code now falls back to FixedPointParameters.Defaults and uses the TargetLimit word-length limit. So the natural bound is the defaults' TargetMaximumWordLength, which the doc comment describes as 64 bits. I am adding an extension on ValriTor that takes the integer bits plus the fractional bits as the word length. It requires IsAnyFixedPoint and a word length from 1 up to that maximum, inclusive at both ends.

Reading the limit from the defaults keeps one source of truth rather than a hard-coded 64. The bit counts are read before the fixed-point check, so on a non-fixed-point type they probably return something harmless. I still need to check that. Callers, probably comparing against the terminal's new CurrentDataType, still need to be wired up. Tests should pin the bounds: word lengths 0, 1, the maximum and the maximum plus one, and a non-fixed-point type should return false.